The FTUE finish panel breaks when the result has an item list that is non-null but empty. It shows the item slot anyway and then fails while reading a reward that isn't there. An empty list should hide the item slot, and the panel should finish showing normally.

At present, once `result.itemlist` is non-null, the panel turns on the "item" child unconditionally. It calls `MoveNext()` on the enumerator without checking the result, then casts `it.Current` to `KeyValuePair<string, int>`. With an empty collection, `Current` is not valid after a false `MoveNext()`. Depending on the collection type, it either throws or yields a default pair. A default pair has a null key, so the config lookup and the `config.icon` access probably fail as well. The null check alone misses the empty case.

I'll keep the result of `MoveNext()` and use it both to drive `item.SetActive` and to guard the config lookup and sprite assignment. The alternative is checking `Count` up front, but that depends on the concrete type of `itemlist`. The enumerator test works for any enumerable. The null branch stays as it is. A test should cover three cases: an empty item list leaves "item" inactive with no exception, a single-entry list shows the matching icon, and a list with several entries still uses only the first entry.